Several public names are misspelled: the roll-paper sensor properties read "Pager" where "Paper" is meant, the printer and scale status codes say "ConnectFaild", and the API status code says "ArgmentsError". Callers and tests have to copy these typos. Correct the spelling throughout so the public surface reads properly.

PrinterRollPaperSensorStatusModel stores its two results in PagerNearEndSensor and PagerEndSensor. The near-end value comes from bits 2 and 3 of the status byte: 0 when both are clear, 4 when both are set, and -1 otherwise. The end value uses bits 5 and 6 the same way. So 0x64 gives -1 and 4, and 0x0C gives 4 and 0. The logic is fine. Only the names are wrong, and because they are public, every reader inherits the typo. I'm renaming them rather than adding correctly spelled aliases beside the old names, because aliases would keep both spellings around.

This is a breaking rename, so every reference has to move together. That covers this test's assertions, the enum members PrinterStatusCode.ConnectFaild, ScaleStatusCode.ConnectFaild and ApiStatusCode.ArgmentsError, and the Wifi, Bluetooth and device tests that compare against them. The numeric values behind the enums probably must stay the same, since callers likely see the codes rather than the names. I still need to check for any string-based or serialized uses. The existing assertions already fix the sensor values, so the tests only need the new names.